When a department (科室) is added or renamed in the department form, its pinyin initial code (kszjm) does not match the name just entered. A rename keeps the old code, and a new department may get no code at all. Lookups by initials then fail, so the code should always match the saved name.

In both the modify branch and the add branch, after `Commit(ks)` returns true, the form sets `ks.kszjm` from `StrToPinyin.GetChineseFirstSpell(ks.ksmc)`. The entity's `ksmc` is probably not yet holding the name the user typed at that point. It may be copied from `tbksmc` later, the way `ksbm` is set from `tbksbm.Text` a few lines below. When editing, `ks.ksmc` still holds the old name from the selected row. When adding, it may be empty or left from a previous entry. I still need to check exactly what `Commit` fills in.

The simplest fix is to derive the code from `tbksmc.Text` directly, since that is the name being saved. I could reorder the assignments, but that is riskier if `Commit` or later lines depend on the current order. A test should add 内科 and expect kszjm `NK`. It should then rename 外科 to 普外科 and expect `PWK`, which shows the stored code follows the new name and not the old one.